The device service labels every FIDO device it lists with a hard-coded "CYDENIX Key" string. That label can drift from the product name the rest of the app uses. Devices should carry the one shared EvnoVik display name instead. While in the area, some names in the service and the device view model describe the wrong thing and should be fixed so readers are not misled.

The service builds a FidoDeviceInfo in two places with the literal "CYDENIX Key" as the name. One is the quick listing, which uses placeholder capabilities and a flag for enforcement with no registry status. The other is the full enumeration, which calls BuildCapabilities on an open session. A string copied twice like this drifts apart easily. I will point both at EvnoVikDevicePolicy.DisplayName, and I need to check that it holds the intended text. DeviceItemViewModel.IsEvnoVikProduct does a case-insensitive substring check on DisplayName for "EvnoVik" or "Galmetro". So if the shared name contains either mark, the badge will probably start matching on the name alone. That needs a look. A test should pin that both enumeration paths report the shared name.

In BuildCapabilities, a local called maxCredCount is passed as ExistingCredentials. The name suggests a maximum, not a count of credentials already stored, so I rename it to existingCredentials. Its null default and its use stay the same. In the view model, HasAtlMark gets the clearer name HasEvnoVikMark, with every caller updated. I also drop the using for its own ViewModels namespace, since it adds nothing.